The callback delegate for per-file backup notifications is named `HSJ`. The name says nothing about what it does, so anyone reading or implementing `IiTunes.ItunesBackup` cannot tell what the `backupNotice` parameter expects. It should carry a name that says it fires when backup files are handled.

Right now `HSJ` is declared as a delegate taking a `string BackupFilepath` and returning `int`. It is the type of the `backupNotice` parameter in the longer `ItunesBackup` overload on `IiTunes`. It is also used elsewhere, for example the `threadAction` field and the `action` parameter of `WatchBackupFiles` in another class. The name is unclear and gives no hint of its purpose, while the parameter names around it (`BackupFilepath`, `backupNotice`) do. I'm renaming it to `WhenBackupFiles`, which matches that intent and reads naturally beside `WatchBackupFiles`. The signature stays exactly the same.

This is a pure rename, so every reference has to move together or the build breaks. That covers the interface, the watcher class field and method, and any implementers or callers that declare or construct the delegate type explicitly. Callers that pass a lambda or method group should compile without change. I also need to check for reflection or string-based lookups of the old name. No behaviour test is needed: a clean build, plus the existing backup-notification path still invoking the callback with a file path, confirms nothing shifted.